In `ImportPlatformImages`, the destination category comes from a conditional whose two branches give the same value. That suggests 通用表情 gets special handling when it does not. I want this simplified so the code says plainly what happens, with import behaviour unchanged.

Right now `destination` is `emojiCategory == "通用表情" ? "通用表情" : emojiCategory`. When the comparison holds, the string is exactly what `emojiCategory` already is. Otherwise it is `emojiCategory` itself. So `destination` always equals `emojiCategory`, and a null `emojiCategory` also passes straight through. The local only suggests a special case that does not exist. I'll use `emojiCategory` directly in the `Contains` check, in `AddCategory` on the clone, in the `stickerCategory` assignment and in the `AddStickers` call.

The clone-then-save guard stays as it is, with its comment, so `stickerCategory` still never names an unsaved category. This fits a wider pass removing redundant locals, such as copies of foreach variables and button aliases, where behaviour should also stay the same. The foreach capture cases probably depend on per-iteration loop variables, which is worth confirming.

A test should pin down three things. Importing from 通用表情 and from an ordinary emoji category each creates or reuses a sticker category with the same name. A failed save leaves `stickerCategory` untouched.